The tank handlers still refer to the gauge value type enum and the data status enum by their old names in DalnoLix.Entity. Those types now live elsewhere with renamed members, so Tank_MY and its sibling handlers need to point at the new definitions to build and keep behaving the same.

Tank_MY is tagged with a TankFromGauge attribute that takes Entity.EnumGaugeValueType.MY. Its status handler checks fMYStatusX.containStatus(EMDataStatus.NoData) and, only when NoData is absent, inherits the gauge's status through inheritStatus and returns True. The gauge value type enum has probably moved to DalnoLix.ShareModule. The data status enum is now DalnoLix.Contracts.Base.EMDataStatus, with NoData renamed to noneValue. The old qualified references probably no longer resolve. I'm writing the full namespace at each use rather than adding imports, because the file still imports DalnoLix.Entity and a short name could become ambiguous.

The logic stays as it is: inherit only after real data has arrived. The sibling handlers get the same treatment. That is ObsDensity, PX, Temperature, ServoDensity and WaterLevel, where OutOfRange becomes outRange, removeInvalidStatus becomes removeNoneffectiveStatus, and isEquals becomes Equals. A test should check two things. While the status still holds noneValue, a status-change event returns False and leaves the status alone. Once it doesn't, the event inherits the gauge status and returns True. Attribute-based discovery should still map MY to Tank_MY.